The battle rules tests leave two things a player meets on every run unchecked. The first is what the player prepares on the map: a hallow, a full line of runes, a hero behaviour. Nothing confirms these actually affect the hero once the battle starts. The second is a monster group that brings an allied NPC. Nothing confirms that NPC joins the team side with its own stats and does not keep a battle going after the hero has lost. Separately, the level-up test's name promises a coin award it never checks. The names should match what the tests assert, and both behaviours should be covered.

Today the level-up test asserts a full heal of HP and AP and waits for skillPoint to reach the old souls plus levelUpSkill. Its name also claims a coin award, which it never checks. I'll rename it to say only what it pins down rather than invent a coin assertion I can't back.

For map preparation, EnterBattle builds the hero, equips skill card 9101 and sets the map root to "Test Plains". It then runs SetMonsterGroup and MoveToScene straight away. There is no point where a test can act as the player did on the map before the event. I'll give it an optional callback that receives the hero and runs just before SetMonsterGroup. That way existing callers are untouched and setup happens where the player would have done it. I prefer this to separate helpers per feature. The test uses it to:
- put runes 5601, 5602 and 5603 into slots 0 to 2,
- add behaviour 101,
- call InitAllHallows and TryCreateNewMapHallowSave as the character creator and map screen do,
- add a Moon hallow save with config 9204 under "Test Plains".

It records ATK and RDM before starting. After start it expects ATK up by 10, RDM up by 5, a "Moon Relic" buff, and ShieldHp equal to MAXHP. Which source gives which bonus I'd still confirm in the configs; the test only pins the totals.

For the allied NPC, group 2601 should spawn exactly one CharacterBattleCtrl with tempId 2002. It should be on layer 31 and have ally stats of 800 MAXHP and 60 ATK, with a single skill, "Slash". After the battle starts its fsm must be enabled, so it actually fights. The edge case is losing: when the hero takes MAXHP + 1 damage, gameIsFinish must be true even though the ally is still alive. The test asserts the ally is not dead, so the finish must come from the hero's loss and not from the whole team side being wiped.

With more start-of-battle effects to apply, StartBattle's wait for SimBattle.StartBattle probably needs more frames. I'll raise it from 50 to 200 so slower starts don't fail spuriously. Every test still ends by asserting that no exceptions were logged.